Two cases in the folder options are not covered by tests. A folder whose only setting is its alternative auto-mail ("AutoSendViaEmailAlt") must have that setting saved when OK is pressed. A transcriptionist profile that still holds old custom records sharing the Inbox sub folder's path must not stop grid edits, such as renaming a folder, from reaching the shipped options file. Both should be pinned so a regression shows up.

The tests open a profile, edit grid cells through Edit, call _form.ApplyOptions and then read what was saved through Stored. I add a test for the Author profile that ticks only the alternative-mail Enabled cell on folders 5 and 1000. It asserts that ApplyOptions returns true and that clsAlternativeAutoMail.uiEnable is 1 on folders 5, 1000 and 100000. A folder with nothing else set is the case most likely to be treated as empty and skipped on save, which is why I test it. I am not yet sure why 100000 ends up at 1. It is probably the Inbox sub folder, and that needs a look in the saving code before I rely on the assertion.

For the transcriptionist test, I seed the manager with the setup callback instead of passing null. It reads folder 100000 through GetCfgFdFolder and adds folders 1100 and 1101 under 110 with AddFolder. SetPath then gives both of them 100000's strPath. A comment says these old duplicates are folded into the Inbox sub folder. The existing rename of 104 to "Letters" must still reach Stored(104), so the duplicates must not block or undo grid edits when the options are applied.